The expired-task sweep loop relies on a generic boolean called `flag`, so a reader can't tell what it tracks. Rename it to describe its meaning, so the loop's exit condition is obvious. This is a readability cleanup with no change in behaviour. It matches similar renames elsewhere in the library.

The sweep runs `while (!firstCycle)`. Each pass sets `flag` to true and scans `currentTasks` from index 0. When it finds a task whose `stopTime` is earlier than the current UTC time, it handles that task (for example through `updateTask`), removes it with `RemoveAt(i)`, sets `flag` to false and breaks. After the scan, `firstCycle` takes the value of `flag`. So `flag` really means "this pass removed nothing", and the name says none of that. Calling it `nothingExpired` makes `firstCycle = nothingExpired` read as the exit condition the comment already describes.

I'm only renaming. `firstCycle` is also misleading, but I'll leave it, and I won't rewrite the loop as a reverse for-loop. Either would turn a single rename into a broader change. No test asserts on a local variable's name. The useful check is that the sweep still removes consecutive expired entries without skipping any, and that it ends after a clean pass.